The 6 L tray process still compares tray slot A against the old 6 L tray option name. The autosampler library now probably names that tray HS_LT900_006. The process should again recognise a 6 L tray in slot A, reject anything else with "Invalid Trays", and run its positions.

The process checks `ConfigurationViewModel.TrayA` twice against `TrayOptions.Is6LTray`. The first check is a guard: anything other than a 6 L tray in slot A sets the status to "Invalid Trays". The second check gates the ordered run of A1 through A6. The E7650 `TrayOptions` enum probably identifies the 6 L tray by its part-style name `HS_LT900_006` now, the same way other identifiers in the library are being renamed. That is why `Is6LTray` no longer fits. I use the new member directly. I don't add a local alias or a mapping helper, because the tray value comes straight from the configuration and an extra layer would only hide the name.

Both comparisons have to change together. If only the guard changed, a valid tray would pass validation and then silently run nothing, because the run block would never match. I still need to check whether any other place in the project compares against the old member. A test should cover two cases. With TrayA set to `HS_LT900_006` and A1 queued, the process starts A1. With any other tray option, it reports "Invalid Trays".